Opening the QR scanner from Receive/Sort Packages sometimes shows a "Manual Entry" option, which that tile never offers. It appears after Scan Package has been used first. Receive/Sort should never show a manual-entry option, no matter which tile opened the scanner before.

The scanner is shared through the IQrCodeScanner service. Scan Package gives it a backup action and its label, "Manual Entry". Receive/Sort Packages gives it none. On Android, OnPrepareOptionsMenu always inflates barcode_backup_action, sets the title from GetBackupActionString() and returns the base result. So the menu shows whenever the scanner opens, and after Scan Package it carries the leftover label. I still need to check where the backup action is stored and whether it is cleared when a tile that sets none opens the scanner. If the last tile's action outlives the screen, hiding the menu is not enough. A stale action has to be cleared too.

On the Android side, I make the menu depend on the action itself. If GetBackupAction() is null, OnPrepareOptionsMenu returns false, so no menu shows. Checking the label instead would be less direct than checking the action. While in this activity, OnDestroy should also release the tone generator and the camera source. Dispose alone only drops the managed wrapper.

The test should open Scan Package first and confirm that manual entry is offered. It should then go back, open Receive/Sort Packages, and assert that the QR scanner is on screen with no "manual" option.